When the batch run separates answers out of question documents, the processed question document is not written back to its original file. Each batch should also start from a clean success state, so a failure from an earlier run does not carry over into a new one.

Today the batch routine in forSxBatch resets its own state at the start: arrCommand2_para, nBatchNum2, nIdTkt, cTime and cErr. It does nothing to modWordInput's module-level status. Inside the loop it may create klj2 with z_CreaDocFile, then calls z_ChecTiandDa on wpsDocument and klj2. Nothing tells modWordInput which file the question part belongs to. So the split-out question document probably has nowhere to be saved, or it goes to a stale target left over from earlier use. The module-level fields zl_WordOk and zc_TiFile keep their values between calls, which is why stale state from a previous run can leak in.

I'll set modWordInput.zl_WordOk to True once, before the loop, with the other per-run resets. Before each z_ChecTiandDa call I'll set zc_TiFile to klj1, the source file, so each document saves back to itself. Setting it per iteration rather than once matters, because klj1 changes for every file. I still need to confirm that z_ChecTiandDa actually reads zc_TiFile and only saves when nDaCount > 0. A test should check that the original file loses its answer section after a batch, and that a second batch is not blocked by an earlier zl_WordOk failure.